The constraint-based layout code stores its node lists, separators, cells and port candidates in a generic list type whose name, W3e, says nothing about what it is. Readers of GridConstraintHelper, the constraint collecting stages, the layouter and the group shape builders have to look the type up to know it is just an ordered, growable list. We want the type to carry a plain, descriptive name everywhere it appears, with no change to how layouts behave or to element order, so this code is easier to read and maintain.

Right now every ordered collection in this area, apart from plain arrays and the YList<Node> node lists, is declared as W3e<T>. In GridConstraintHelper that covers allCells, separators and the protected portCandidates, the vertices list built in SolveConstraints, the parameters of AddNonEmptyCells, the return value of CreateSingletonList, the per-row firstCol/secondCol and per-column firstRow/secondRow lists, and the placeHolders lists. The two nested classes that implement tNwv also return a fresh W3e<IConstraintLayoutNode>. Nothing about the list's behaviour is in question; the problem is only that the name tells the reader nothing, so each use site reads as an unexplained type.

I'm going to rename the type to ArrayList<T>, which says what it is: an indexed, growable list. The calls on it, S3H for the count, K3x for adding and the y3p.u30 helper that appends one list to another, keep their current names. Renaming those too would be a bigger and separate step, and keeping it to the type name means every touched line is a mechanical swap I can check by eye.

Another approach the code seems to invite is swapping in the framework's List<T>. I'm not taking it, because the call sites depend on S3H, K3x and y3p.u30, and every one of them would have to be rewritten. That changes far more code and risks subtle ordering or equality differences. A pure rename keeps the semantics exactly as they are, including the ordering that eXle and the constraint list RXlD rely on.

The rename cannot stop at this file. tNwv is public and implemented by several classes: the nested ones here, the base class whose oXu3 field it returns, and the group wrapper that ConstrainChildren calls. All of them have to agree with the interface declaration, or the build breaks. The same goes for the protected and internal signatures that pass these lists around: xXlE, eXle and SNDM in the constraint collecting stage, the ConstraintLayouter constructors and its generic QXuP<TNode>, FindOverlappingGroups, and the abstract CreateShape and GetItems on GroupShapeBuilder. Any subclasses that override SNDM or CreateShape need the new signature too. I still need to search the rest of the project for remaining references, since more files are involved than the ones I've traced.

One edge case needs a look. If any of these files imports System.Collections, the name ArrayList now exists both as the old non-generic type and as the generic one. C# tells them apart by generic arity, so ArrayList<T> should still resolve to ours, but I want to confirm no file uses the non-generic ArrayList in a way that becomes ambiguous. I also need to check that nothing looks the type up by name through reflection or serialization, because a string reference would not fail at compile time.

For verification, a clean compile is the main check, because any reference I miss will surface as an error. Beyond that, a test should show that layouts come out the same: run a grid-constrained layout and a group-overlap layout on a fixed graph and compare node coordinates before and after. I also want a test on eXle confirming it returns wrappers in the same order as the input node list, since the order- and sequence-based constraints depend on that order.